The displayed time of day ignores the configured day length. It always wraps the running total on a fixed 24, so a planet with a longer or shorter day cycles at the wrong rate. Also, when a manual time is set, time-advance animations start from game time and visibly jump. Time of day should follow the day length, and animations should start from the shown time.

In the update, `PlanetaryCycle.time` is computed as `MathD.Fract(time / 24.0) * 24.0`. The running total therefore wraps every 24 units no matter what `dayLength` says, and hours stay tied to units one to one. I want the total divided by `dayLength` and only the fraction scaled to 24, so `time` stays a 0..24 hour value while one full day lasts `dayLength` units. The 24 factor stays because consumers expect hours, not the raw unit. A `dayLength` of zero would divide by zero, so how it is set still needs a look. The terrain test uses a 48-minute day, where advancing 6 should now give 3 hours. It should assert that, modulo 24, and that the sun still moves.

`AdvanceTime` sets `mMoveFromTime` from `Game.time / 60.0` whenever `progressTime` is on and we're connected. That ignores an active `mManualTime`, so the animation starts away from the displayed position. I'll use `mManualTime` when it is non-zero and fall back to game time otherwise. This treats zero as "unset", so a manual time of exactly zero still falls back.